The node kinds of the bookmark tree (solution, project, folder, document) are spelled in lower case. That breaks the .NET naming used elsewhere, and it leaks into the XML that the solution and project documents write. The kinds should read Solution, Project, Folder and Document everywhere, in code and in the element names written to disk.

Today the solution manager builds its documents from the names of the TNodeType values. A new or reset solution is a TXmlDoc whose root type comes from TNodeType.solution.ToString(). AddProject adds a child named from TNodeType.project. The empty document made for a new project has a root from TNodeType.folder. Those element names come out in lower case. I want the enum members in PascalCase, so I rename them in this file (in the `_projects` initialiser, New, AddProject and the new-project code). Every other place that names a member also has to change: the Favorites tree and the AddNew and drop handlers that use folder and document. I keep the ToString calls rather than hard-coding strings, so the enum stays the single source of the names.

Because ToString now gives "Solution", "Project" and "Folder", the element names in files written from now on change case. Loading code that compares element names with these kinds, or parses them back into TNodeType, still needs a look. Older files saved with lower-case names may otherwise stop matching, and I should decide whether that reading should ignore case. A test should pin down that New() yields a root element named Solution, that AddProject adds a Project node, and that the empty project document's root is Folder.